The report views' cell-click video bindings are each tied at compile time to a specific view model class's VideoCommand member, and not always the class the view is built on. The views should bind to VideoCommand by name, whichever view model supplies it, and clicking a data cell must still open its video.

Every report view walks its non-frozen columns (BuntingOverallView uses its frozen ones), sets CellCommandBinding to a binding on VideoCommand, and parses the column's binding path into a report-column enum value as the command parameter. The binding path comes from nameof, against ViewModel, BasicStatsReportViewModel, BuntAttemptsReportViewModel, FieldingReportViewModel, PlateAppearanceReportViewModel, BallInPlayReportViewModel or, in FieldingPopupView, FieldingReportPopUpViewModel, even though that view derives from ReportViewControl<FieldingReportViewModel>. The Avalonia binding resolves the name at runtime against the data context anyway. The nameof only ties each view to one type exposing the member. That blocks moving or reshaping where VideoCommand lives, which the other files in this change probably do.

I considered pointing nameof at one shared type instead. Whether such a type fits every view needs a look first, so I'll use the plain "VideoCommand" literal in every view. The cost is that a typo or later rename fails silently at runtime instead of at compile time. Nothing else changes: the parameter parsing, the Enum.Parse throw on an unmatched member, and the border thickness stay as they are. A test should click a data cell in each view and confirm that VideoCommand runs with the expected enum parameter.